The tutorial singleton on NewHelp is exposed through a misspelled static field, instace. Every caller has to repeat the typo, which is confusing and error-prone. It should be spelled correctly, with callers updated, and the tutorial should behave exactly as it does now.

NewHelp stores itself in a public static field named instace, set in Awake. WanderState uses it to position the finger and clickable-image hints at the converted UI point and to activate them. PlayerCrash destroys the tutorial object through it. SetleftMaskImageColor reads and writes the mask image through it, and TutorialTests reads it too. The name is simply a misspelling of instance. I'm renaming the field itself rather than adding a correctly named alias beside it, because an alias would leave two names for one thing and keep the typo alive.

A plain rename won't compile until every reference moves with it. That covers the four accesses in this WanderState block, the Destroy call in PlayerCrash, the static helper and Awake in NewHelp, and both uses in TutorialTests. I should still search the project for any other instace reference. This includes serialized or reflection-based access, though a static field probably isn't serialized. No behaviour changes, so the existing tutorial test is the check. It should still confirm the finger lines up with the first enemy, and it should confirm the singleton reads as null once stage 4 destroys the object.